On Mono, adding the first replay to the replay list goes wrong. The list auto-selects that first row, and the selection handler runs before the row's values are filled in, so it sees an empty or incomplete row. The row must already carry its replay data when selection logic runs, on Mono and on .NET alike.

Right now the method calls grid.Rows.Add with the values (name, watched, saved, time, event, map name, rating, hash, id), then fetches the row by index to set tooltips. Under Mono, adding the first row selects it and fires the selection handler before Rows.Add(values) has written the cell values. The handler therefore reads empty cells. Reordering the tooltip code afterwards can't fix that, because the handler fires inside the Add call itself.

So I'll build a DataGridViewRow first, fill it with CreateCells(grid, ...) using the same values in the same column-constant order, set row.Tag to the info, and only then add it. That way the row is complete when the selection fires. The later tooltip code uses row directly, so nothing else in the method depends on an index. I should probably check whether the selection handler could read row.Tag instead of the hash and id cells. A test on Mono should add one replay to an empty grid and assert that the selection handler sees the correct name and hash.